The point-game back page still opens and closes its pop-ups (confirm box, tips, take-coin page, main page) through the old UI system singleton, with method names the page components no longer expose. The Game5 page and the point-game root have moved to the shared UI entry points and current component methods, so this page is now the outlier and drifts from how every other screen behaves. Bring the back page onto the same open/close path and current page methods, with dialog texts, durations, take-coin arguments and server commands unchanged.

Right now the back page reaches for the UI system singleton with a UIDefine key every time it shows something. ShowConfirmBack opens the message box page and calls ShowMessageBox on it. onMsgConfirmReturn closes that box, opens the main page on OK and then sends CS_CMD_ROOM_BACKLOBBY. Both stand-up/sit-down handlers open the main page before sending the stand-up JSON with cmd 30. When the room is full they open the tips page and call SetTips with a duration of 1. Otherwise they open the take-coin page and call Init with the local coin count, the min/max gold, the game and room ids and the fixed trailing arguments. The rules close animation ends by calling UGUIHelper.SetVisible on GetCombineImage2Page, a name that does not obviously refer to the rules page at all.

The trouble is that the rest of the game has already moved. The Game5 back page now opens and closes through mn.bax and mn.bas, with mn.zt() for the message box, mn.zx() for tips and mn.bac() for take-coin. It calls ChangeAnchor, SetContent and OpenTakeCoinPage on the components. The point-game root closes its message box with mn.bas(mn.zt()) and pools its pages with UGUIHelper.SpawnObject and ReturnToPool on named prefabs. Leaving this file on the old singleton and old method names keeps a second UI path alive just for one page. It also breaks as soon as those older names go away.

I want to follow the exact calls the neighbouring files already use rather than wrap the old singleton in a local helper. The short names in mn are unclear on their own. Still, matching them one for one with the Game5 counterpart is the only way to be sure this page opens the same objects those pages open. For the main-page step after stand-up and after confirming back, I use mn.bax(mn.sn, false), the same entry the Game5 handler opens at that moment. That entry also replaced a waiting UI there, so I still need to check that it behaves acceptably as the screen shown here. For the rules close I return PointGameRulesPagePrefab to the pool. That matches how the root returns its confirm page, instead of toggling visibility on an unrelated page.

The order of operations has to stay the same. In onMsgConfirmReturn the box closes for every answer, and only OK opens the next UI and sends the back-lobby command with its explicit cmd. The stand-up branch still opens the UI before SendPackage. The null checks around the tips and take-coin objects and their components stay as they are. The tip keeps its 1f duration and LocKey text, and the take-coin call keeps all nine arguments in the same order, only under the OpenTakeCoinPage name.

Both copies of the sit/stand logic, around the top handler and the later one, need the identical edit. They have already drifted slightly in comments and spacing, and I don't want them drifting in behaviour. Other callers of the removed names elsewhere in the project probably need the same treatment, and that is worth a search.

A test should pin down these points. Answering Cancel on the back confirmation closes the box and sends nothing. Answering OK closes it, opens the main entry and sends exactly one back-lobby packet. Standing up opens that entry and sends cmd 30. A full room shows the sit-down-full text for 1 second. Sitting down with room available opens the take-coin page with the account coin, the room's min and max gold, gameid, roomid and the fixed trailing values. Closing the rules panel after its slide-out returns the rules prefab to the pool, and the later button presses stay no-ops.